Two problems in the report worker. Reports query the wrong database: they use the OBDAVIO connection string where the TCS one is wanted. The password-protected PDF written back to the file is also broken, because the plain document remains ahead of the encrypted copy. Both need fixing so reports run against the right data and open correctly.

The report path builds `conOBDAVIO` from `_obdavioSqlHelper.OBDAVIOConnectionString` and then branches on `_obdavioVersion` against `TCSDBVersionEnum` values. The report methods probably expect the TCS database, so the connection should come from `TCSConnectionString`. I still need to check that nothing else in the called report methods depends on the OBDAVIO catalogue. The connection is never opened explicitly here, so changing the string is the whole fix. I keep the variable name.

For the encryption step, the plain bytes are read from `fileStream` earlier, and then `pdfDocument.Save(fileStream, securityHandler)` writes at the current position. The encrypted document therefore ends up after the original content, and the file is not a valid single PDF. Truncating with `SetLength(0)` before saving is simpler than reopening the file. It relies on the stream being writable and seekable. For a FileStream, shrinking the length should also clamp the position to zero, but I want a test to pin that down. The test should check that the output starts with exactly one PDF header, is not longer than the encrypted save alone, and opens with the password.